The three Epic login routines (exchange code, persistent auth, account portal) spell out the fully qualified Auth namespace on every login options and credentials type. The file imports both the Auth and Connect namespaces, and both define types with these names, so a short name would be ambiguous. The long names make the login fallback chain hard to read. I want the login code readable with short names, and its behaviour unchanged.

Today ExchangeCodeLogin, PersistentAuthLogin and AccountPortalLogin each build an auth login options object with a credentials object inside, and every type reference is written as Epic.OnlineServices.Auth.LoginOptions or Epic.OnlineServices.Auth.Credentials. The cause is the Epic.OnlineServices.Connect using directive at the top of the file. Connect also has a LoginOptions and a Credentials, so a bare name would not compile because it is ambiguous.

I could drop the Connect using and qualify the Connect types instead. That would only move the noise to the game-services sign-in path, which probably uses those types. So I'll add two using aliases that bind Credentials and LoginOptions to the Auth versions. Each of the three methods can then use the short names. These aliases take precedence over the namespace imports, so if any Connect login code in this file refers to bare LoginOptions or Credentials, it would silently resolve to the Auth type and fail to compile. I still need to check the Connect login path and give it explicit Connect qualification if needed. The credential types, the token, and the rest of each options object stay exactly as they are, so runtime behaviour is identical. This is a compile-time change only, and a clean build plus one run through the login fallback is enough to confirm it.